A few local variables in LobbyPage have names that hide what they hold, which makes the lobby code harder to read and maintain. There is a delegate called `walker` that actually pops the back-key handler and closes the completion window. There is a `userProp` that holds the game data. And there is a `buffer` that holds the result code of auto-composite. Rename these to say what they mean, with no change in behavior, so future readers don't have to trace each one to understand it.

Three locals in LobbyPage carry names that don't match their contents. In the completion-window setup, the delegate `walker` pops `App.BackKeyExecute` and then calls `closeWindow`. It is only used in the one-shot subscription on `BackgroundBttn`, and that subscription is tracked in `scrollviewBttnCancelers`. In the zombie layout code, `userProp` is just `App.GameData`, and its only visible use is reading `MaxZombieInvenCount`. In the auto-composite coroutine, `buffer` is the out parameter of `App.AutoCompositeZombie`. Its value 0, 1 or 2 picks which `App.Lang.Word` message is shown. That makes it a result code, not a buffer.

I'll rename them to `closeAndPop`, `gameData` and `resultCode`. Each of these is local to its method or lambda, so every use is nearby. I still need to confirm that nothing else later in those methods refers to the old names, such as further uses of `userProp` or `buffer` below the lines I'm touching. If any do, they need updating too, or the code won't compile. I'm choosing local renames over pulling the logic into helper methods, because the goal is readability without any structural change.

Behavior must stay exactly the same. The pop runs before the close, `First()` still limits the button to one click, the initial -1 is still assigned before the out call, and the three branches still map to words 10000 to 10002. No new test is needed. A successful build, plus a quick check that the back button and auto-composite messages work as before, is enough.